The EM38-MK2 parser trims its buffer wrongly after decoding frames. A frame spans 48 characters, but only about 17 per frame are dropped, and leading bytes before a frame start are never dropped. The buffer keeps old data, so frames repeat or come out garbled. Consumed data and leading junk should be cleared, while any partial frame in progress is kept.

Right now `cachedData` is split on commas. The loop skips tokens until it sees "54", collects 16-token runs into `stringsFound`, and then strips `stringsFound.Count * 17` characters from the front, one fewer when exactly one frame was found. The existing comment admits this is wrong. A frame is 16 two-character tokens plus 16 commas, 48 characters, so most of each consumed frame stays behind. Junk ahead of the first "54" is never removed either, so the buffer grows, and later calls rescan stale bytes.

Fixing the character arithmetic would still break on junk and on tokens that are not two characters. I'd rather count tokens. I keep a running index, and each time a token is skipped as non-start, or a 16-token run completes, I record it as the last token used. Then I rebuild `cachedData` by joining the remaining tokens of `splitData` with commas. A partial frame at the end then survives untouched. A test should feed junk, one full frame and a partial frame, then check that the frame is emitted once and only the partial tail remains.